When a facade grid is generated for a set of wall sides, the walls that contributed to it do not record which grid they belong to. That makes it impossible to find a wall's grid again, for example to update or remove it later. Corner trimming is also unreliable. Walls pointing exactly opposite to the facade are sometimes treated as corner walls and get their contour ends moved, depending on how the two direction angles compare. Intersecting walls are looked up in the active document rather than the document being worked on. Each wall should know its grid, antiparallel walls should always be skipped, and lookups should use the target document.

Right now the grid-building code adds a Poly3Ex contour for each facade item to gridElem and then inserts the element through InsertToDocument. None of the FacadeWall objects behind the WallSideData entries are told about the grid. I want every wall in facadeItems to get gridElem.ObjectGuid written into its GridGuid. I'll do that right after the contours are built and before insertion. By then the grid element exists, so its ObjectGuid is probably already assigned, though it is worth checking that the guid doesn't change on insertion. The cast to FacadeWall assumes every wallSideData.Wall is a facade wall. That matches how the items are gathered here, but if the list can ever hold something else, the cast would throw.

The corner check is meant to skip intersecting walls that run parallel or antiparallel to the facade. The antiparallel part tests Math.Abs(intersecting.Angle - PI - facade.Angle) <= 1e-05. That is only true when the intersecting wall's angle is the larger of the two by exactly PI. If the facade's angle is the larger one, the difference is -2PI and the wall is wrongly treated as a corner. Testing whether the absolute angle difference is within tolerance of PI covers both orders and keeps the 1e-05 tolerance. The same expression appears in both the Beginning and End branches, so both need the fix. This assumes Direction.Angle returns values in a 2PI-wide range, and the helper's convention still needs a look.

Separately, ieWallCenterLine is found through Application.ActiveDocument, while intersectingWall is found through doc. A comment already says the two should be the same document. Using doc removes that assumption when the method runs against a document that is not active. Tests should cover an antiparallel wall in both angle orders to show its contours are left alone, and check that every facade wall's GridGuid matches the new grid.